Once a delete validation has run at the detail-page level, later validation calls still go ahead once before being blocked. Delete validation is meant to be the last validation that runs. Any call made after a successful BeforeDelete validation should be refused straight away.

Validate guards itself by comparing PreviousState with ValidationAction.BeforeDelete, and only then sets ActionState to the incoming vaction. PreviousState is documented as the action before the current one. So right after a BeforeDelete validation succeeds, BeforeDelete is the current ActionState, and PreviousState holds whatever came before it. The next call slips past the guard and pushes a new action. Only the call after that finds BeforeDelete in PreviousState. The check is one step behind.

The fix is to compare ActionState, the action already in place before the new one is pushed, with BeforeDelete. I could try shifting the stack logic so PreviousState lines up, but that is indirect and would probably disturb other uses of PreviousState. That property stays, with its comment trimmed so it no longer claims Validate uses it. On failure, RollbackState pops the pushed action, so a failed BeforeDelete does not block later calls. I also reword that comment. A test should pin both cases: after a successful BeforeDelete, the very next Validate returns false, and after a failed one, the next call runs normally.